The terrain-retexturing routines in this part of `itemdatabase` all open the same way. They tint the shared terrain material, then fetch the active scene into a throwaway local variable that is used only once, to get its root objects. Sibling files doing the same job are being tidied toward one compact style, and this file should match. The wanted result is a single direct read of the root objects in each of these blocks. Behaviour must stay exactly the same: the same tint, the same objects searched, the same filtering. This is purely a readability cleanup.

Each of the five texture routines in this file sets `mainscript.M.nG.terrainMaterial.color` to a tint, and two of them use the same one. Each then assigns `SceneManager.GetActiveScene()` to a local `s`, calls `s.GetRootGameObjects()` into `objs`, and loops over `objs`. The loop keeps root objects whose lowercased name contains "newmap" and that carry a `newNewRandomMapGenRegi` component. The local `s` serves no purpose beyond that single call. It adds a line to every block, and the repeated blocks read noisier than they need to.

I want to chain the call so `objs` is assigned directly from `SceneManager.GetActiveScene().GetRootGameObjects()`. The code offers another option: drop `objs` too and iterate the call result in the `foreach` header, the way some sibling files do. I'll keep the named `objs` array here because it costs nothing, keeps the loop header short, and leaves a convenient place to inspect the array while debugging. Removing the scene local is enough to cut the clutter.

On edge cases, chaining changes nothing about ordering. The active scene is still queried after the material tint is set, the root array is still built once before the loop, and the loop body stays as it is. The condition in each loop body still requires both the name match and the component. Because `Scene` is a struct and `s` is never used again, no state is lost. The only thing to check is that `s` isn't referenced later in any of these methods. If it were, the edit would fail to compile, so compiling settles it. The `SceneManager` import has to stay, since it is still used.

No other code depends on this local. The companion cleanups in the sibling partial files are independent edits of the same kind, so nothing else in this file has to move with it. A test only needs to confirm that behaviour holds. After running each routine, the terrain material carries the expected tint, and every root object named with "newmap" that has the generator component is restyled, while the others are left alone.